With conserving slices turned on, a structural search under the link-compact-lanes/4 profile reports more spent work than it did. Even when no unit is cut short and the replay has nothing to run, the reported spend seems to include the replay's whole allowance. Spent should count only the work actually done, so that runs with and without conserving slices report the same figure when the replay does nothing.

Today the stage code works out a replay credit as structuralBudget minus stageWork, floored at zero, and passes it to run.Replay. It then adds whatever Replay returns second straight into spent. Replay's last return gives back used, the units it actually spent. The symptom, though, is that a replay with no cut units still inflates spent. So some other path in Replay probably hands back the credit in that second slot, and the caller reads it as work done. I still need to check every return in Replay to confirm this.

Rather than patch each early return, I'll change what the second value means: Replay returns what it left unspent (credit minus used). The caller then sets spent from replayCredit minus that value. An exit that gives back its credit untouched now correctly counts as spending nothing. The main path gives the same number as before. The test runs the search with and without conserving slices, both isolated and not. It checks that a drawing exists and that Spent matches.